In the Host namespace, two places repeat the same sequence: setting a component's scene values from its spec, then wiring each of the spec's buttons. One is the pass over components built for the scene, the other is the handler for a newly made game object. Keeping two copies invites drift. I want one shared step that both places use, with no change in behaviour.

Today the loop over the made list calls Fill(component, root) and then walks root.Buttons, calling Wire(component, key, value) for each one. The handler for a newly made object does the same thing. It looks up a Root by type from Table, falls back to new Root(type), then calls Fill and the same Wire loop. If one copy ever gets a new step, such as more wiring or a guard, the other copy could be missed, and scene objects would be handled differently from runtime ones.

I'll pull the pair into a small static helper that takes a Component and a Root and is called from both places. The order stays the same: Fill before Wire. In the first loop, all components are still filled and wired before any of them is activated, because activation stays in its own later loop over made. For a made object, the early return on assembly or MonoBehaviour is left alone. A test should check that buttons are wired after fields are filled, and that they are wired before activation.